The protected invincibility flag that Body shares with Head is named isInvincibleing, which is awkward and ungrammatical. It should be renamed to a plain, readable name so the invincibility code in the snake classes reads clearly, with no change to gameplay behavior.

Body declares the protected field isInvincibleing. Its StartInvincible and StopInvincible use the flag so repeated calls do nothing, which means the snake's layer is switched to sneakLayer and restored only once. Head overrides both methods. It also toggles invincibleObj and exposes the flag through IsInvincible(). The only problem is the misspelled name. I'll rename it to isInvincible and keep every guard and assignment exactly as it is, so the once-only layer swap and the invincibleObj toggling behave the same.

The new field name matches Head's existing public IsInvincible() method, but only in its letters. C# is case-sensitive, so nothing conflicts. Because the field is protected, other subclasses of Body probably reference it too, and each of those has to be updated or the build breaks. A quick test should check that calling StartInvincible twice and then StopInvincible once still puts the layer back to the snake's layer.